In the application's start-up code, the private helper that runs each start-up step is named Report. The name reads as if it only reports something. In fact it runs the step, and only if the step throws does it pass the failure to the error reporter without a prompt, so start-up continues with the rest. Call sites such as module initialization, UI hookup, gallery population and ribbon button handlers therefore read misleadingly. The helper should be renamed to say what it does, so readers see that work happens there. Behaviour must stay exactly the same.

The start-up routine wraps almost every piece of work in a call to a private static helper, Report( errorReporter, part, step ). Its doc comment already says it "runs one start-up step". A failure, for example a part that needs WPF when running on Mono, is reported through the error reporter without a prompt, and the start goes on. The helper's body is a try around step. The name describes only the failure path. A line like Report( errorReporter, module, () => module.Initialize(...) ) reads as though initialization were being reported rather than performed.

The uses are spread across the file. There is the module Initialize loop, the ConnectToUI loop in the Shown handler, and the DomainObjectAdded subscription. There is the loop that adds the game's context objects and handouts to the UX. There are the new-character ribbon button's ItemClick, the "character views" block, the "maps" block and its nested RequestedOpenMapPrivate handler, and "dice tools". Some of these run at start-up, while others are event handlers that fire later through the same helper. The new name has to fit both kinds.

I'm choosing RunStep. It matches the doc comment's own wording ("Runs one start-up step") and puts the action first, with the error handling as a property of the run. I considered leaving the name and adding comments at call sites, but that spreads the explanation thin and doesn't fix how each line reads. I also considered something longer like TryRunAndReport. It is more exact, but it makes the many call sites wordier for little gain, and the doc comment already covers the reporting detail. The signature stays the same: ErrorReporter, an object part, and an Action. Only the identifier changes. Callers pass strings, modules, domain objects, and e.Name, so keeping the object parameter matters.

Because the method is private static, every caller must be in this class. The rename touches the declaration and each invocation in the class and nothing else. Nothing outside the class can reference it. Still, I'll search the project for other helpers or comments that mention "Report" in this sense, in case a comment elsewhere points to it by name. I'll leave the ErrorReporter type and its own methods alone. They really do report, and renaming them is out of scope.

There are no edge cases in behaviour, since the body doesn't change. The same exceptions are caught, the same part is passed through to the reporter, and the same steps keep going after a failure. Two details need checking once the compiler accepts it. The lambda capture in the foreach loops stays as it is. The nested call inside the maps block also becomes RunStep, so there are no stale references.

There is little for a test to pin down beyond what already holds. A build proves every call site was updated. If there is a start-up test that injects a failing module, for example one that throws in Initialize or ConnectToUI, it should still show the failure reaching the error reporter silently and the remaining modules still being initialized and connected. That is the behaviour the new name is meant to describe.